The previous-period growth total is summed over treatment units that had no land-use code in that period, not over productive forest, so the figure is wrong. It should cover only units that were productive forest in the previous period.

Today the loop over _aTCCollection keeps only treatment classes whose TreatmentUnit reports LandUseCode.None for previousPeriod - 1. For each of those it adds AdjustedAreaFactor times the TotalAnnualGrowth of SRCollection[previousPeriod - 1]. Units with no land-use code are probably not the ones that carry meaningful growth, so the total likely comes out too small or near zero. That can then trip the invalid-data check that follows, or skew whatever uses this growth. The fix is to filter on LandUseCode.ForestProductive instead.

I keep a filter rather than dropping it. The comment says the previous-period set can differ from the units summed for the current period, so summing every unit would miss that intent. The comment still says "no land-use code", so it needs a look to match the new condition. The edge case that matters is a unit whose land use changes between periods: it must be judged by its previous-period code. This probably belongs to the same clean-up as the wind-throw condition moving from Both to Thinning elsewhere.

A test should mix units with None, ForestProductive and another code in the previous period. It should assert that only the ForestProductive units, weighted by their area factor, contribute to the growth total.